Two folder lookups in the mail code have their try/catch crammed onto a single line. That makes the error handling hard to read, hard to step through in a debugger and hard to see in reviews. Lay both out in the usual multi-line brace style, with no change in behaviour.

Two spots resolve a named mail folder with a one-line try/catch. The first calls client.GetFolder(mailfolder, cancellationToken) and turns a FolderNotFoundException into an ArgumentException carrying UiPath_Mail.InexistentFolder, keeping the original as the inner exception. The second calls client.GetFolder(mailfolder) without a token and swallows the exception by setting folder to null, so the later null check falls back to the Inbox. Both are correct, but the compressed form hides which path throws and which falls back. It also makes setting a breakpoint inside the catch awkward.

I'll expand each into standard braces and keep every call, argument, exception type and assignment as it is. The missing cancellation token in the second lookup is a separate concern, and I won't touch it here. No other code depends on the formatting. Existing tests should still pass: an unknown folder raises InexistentFolder on the first path and falls back to the Inbox on the second.